The shell view model publicly exposes the currently selected order as a bindable, change-notifying property, even though it is only internal state. It is used to decide which order the order card opens for, and it is set through SetCurrentOrder. That extra public surface invites bindings and writes from outside that bypass the intended path. The selected order should become private to the shell. Opening the order card for the order passed to SetCurrentOrder must keep working exactly as it does today.

Today ShellViewModel declares _currentOrder with [ObservableProperty], so the toolkit generates a public CurrentOrder property that raises PropertyChanged. SetCurrentOrder assigns through that property. RefreshCurrentView reads it in the OrderCard arm of its switch and calls LoadOrderCard when an order is present. When no order is set, that arm's guard fails and the switch falls through to the null default. As far as I can tell, the only legitimate writer is SetCurrentOrder and the only reader is RefreshCurrentView. The public, notifying property adds nothing except a way around that entry point.

I'll turn it into a plain private field, have SetCurrentOrder assign the field directly, and have the OrderCard arm match on the field. I considered keeping the observable property and only making the setter private, but the change notification would still fire with nobody listening and the getter would stay public. A bare field states the intent more clearly. The same cleanup applies to the touch keypad converters: their settable width and margin properties become fixed values, so there are no knobs that nothing sets.

The risk is something outside this class that binds to CurrentOrder in XAML or reads it from code, or another part of this partial class that implements a generated OnCurrentOrderChanged hook. Those would break or go silent, so I still need to search the project for them. The doc comment on RefreshCurrentView mentions CurrentOrder and has to describe the order from SetCurrentOrder instead. A test should set an order, switch to the OrderCard page, and check that RefreshCurrentView builds the card for that order. It should also check that with no order set, the OrderCard page yields a null view model.